The enemy visual class refers to members that nothing defines: a minimap-mark flag, the enemy's touch area, a "new skin active" flag, the current skill timeline, and helpers that hide the selection arrow, show the new-skin burst effect, and pass skill animation events to the skill timeline. Enemies need these so they can set up, change type and clean up, and so skill timelines still get their trigger when a clip is cut off.

Other parts of EnemyVisual use state and helpers that this part does not provide. Init reads a minimap-mark flag. Dispose lets go of a touch collider and resets a new-skin flag, and ChangeType also resets that flag. OffFxAtk destroys a stored Timeline. I will define each one with the smallest behaviour its callers expect. MarkInMiniMap defaults to false because nothing sets it yet, so the mark stays hidden. IsActiveSkinNew also starts false, and EnableBurstNewSkin ties the active state of _spineFxFront to it. TargetVisualInit hides _selectArrow. Both helpers null-check their objects, since a visual prefab may lack the arrow or the front FX.

For skill events, I could copy the inline handler from ChangeType into each place that needs it. Instead I will add one method with an optional TrackEntry and Spine.Event. That way it can be attached as a Spine event handler, and it can also be called with no arguments when a clip is interrupted. It forwards to HandleTimeline.Instance.runEventAnim(this, e). I still need to check that runEventAnim accepts a null event. A test should confirm three things: the arrow starts hidden, the burst FX follows the flag, and a cut-off skill still reaches the timeline. EnemyProperties also gains id accessors that EnemyVisual reads.